Code in the Pelvedor namespaces refers to Android framework types by partial names such as Android.Views.ViewGroup. These names break or become ambiguous once something named Android is reachable inside Pelvedor. Framework references should always resolve to the real Android API, so the app keeps building.

In C#, a name like Android.Views.ViewGroup is looked up from the enclosing namespace outward. Inside Pelvedor.Widgets or Pelvedor.UI.Base, a Pelvedor.Android namespace or a type named Android would probably win over the root Android namespace. Then the compiler cannot find Views or Widget, or binds to the wrong thing. The same partial-name form is used across many files: layout params, WebView, SurfaceView, ViewStates, LayoutInflater and ProgressBar. I fix it by prefixing these references with global::, which anchors lookup at the root whatever local namespaces exist.

I could add using aliases or rename the conflicting namespace instead. But global:: is local to each reference and does not depend on what else gets added later. Some references stay unqualified for now, such as Android.Resource.Id.Content and Android.Graphics.Color.Transparent. Whether they resolve correctly still needs a look. The real test is a clean build with the conflicting name in place. Behaviour at runtime should not change.